In the Updates group, the "Download PC Software", "Download Firmware" and "Visit Website" buttons appear when an update check finds something, but clicking them does nothing. Users can see that an update is available and still cannot get it. Each button should open its download or the website.

In this file the three buttons are created in code with a name, text, location, size and Visible = false, and then go into gb_update through Group. No Click handler is attached to any of them, so a click has no effect. In another file the update logic now makes them visible and puts a download URL in the Tag of btn_dw_pc and btn_dw_fr. That part works, but nothing reads the URL back.

The fix is to attach btn_dw_pc_Click, btn_dw_fr_Click and btn_visit_Click where the buttons are built, before Group runs. Doing it there, next to the other construction code, keeps the layout setup in one place. Those handlers still need to be written on the form, probably in the update code, and they should use the URL in Tag. They also have to cope with a Tag that is null, because the update logic clears it when nothing newer is found. A test should click each button and check that the right target is opened.